When an error inside a protected block makes the rule interpreter skip ahead to the end of that block, it stops at the first end-of-catch instruction it finds. If the block contains another protected block nested inside it, that first end marker belongs to the inner block. Execution then resumes in the wrong place and pushes the wrong result. Nested try/catch regions in rules should unwind to their own matching end.

In the error path, after popping the stack back, the interpreter steps pc forward through mInstructions. It stops on the first EndCatch_PushBoolean, pushing true, or presumably on the first EndCatch_PushCode. That ignores structure. An inner BeginCatch … EndCatch pair inside the outer block ends the scan early, and execution continues in the middle of the outer block with a stray value on the stack. I'll keep a depth counter. Each BeginCatch met during the scan raises it, and while it is above zero, either EndCatch variant lowers it and is passed over. The existing handling then applies only to the end marker at depth zero.

I could instead record matching end offsets at compile time and jump straight to them. That means changing the instruction format, and a counter fixes this scan in place. Tests should cover a failure in the outer block with an inner block between the failure point and the outer end, with the inner block ending in each EndCatch variant. They should also cover two levels of nesting and confirm a block without nesting still behaves as before.